The PDF function classes reach their underlying COS dictionary and their input and output counts through base-class members called SaveIcon, ReduceTemplate and DeployIcon. These names say nothing about what the members hold, so anyone reading or extending the sampled, exponential, stitching or PostScript functions has to trace the base class to learn that one is the function's dictionary and the others are the number of inputs and outputs. I want those members to have names that state their meaning. Nothing about how functions are stored, evaluated or written out should change.

Today every function type goes through the base member SaveIcon to read and write its dictionary entries. That covers FunctionType, Size, Encode, Decode, BitsPerSample and Order here. The sample data itself is stored by casting SaveIcon to PdfCosStream. Calculate and the sample-reading code take the input dimension m from ReduceTemplate and the output dimension n from DeployIcon. None of these names tells the reader what it holds. A reader of this file has to know from elsewhere that SaveIcon is the function's dictionary, or stream, and that DeployIcon is the output count. PdfExponentialFunction overrides DeployIcon to work out its output count from Range, then C0, then C1, and an unclear name on an override like that is easy to misread.

I plan a pure rename. SaveIcon becomes FunctionCosDictionary, ReduceTemplate becomes InputCount, and DeployIcon becomes OutputCount. I considered keeping the old names and adding descriptive aliases next to them. That would leave two ways to reach the same state, and readers would still find the old names in every subclass. These members are internal to the function hierarchy, which the internal override on the exponential function suggests, so changing them at the declaration and at every use is probably contained within the library. I still need to confirm that nothing outside the function classes, such as shading or colour-space code, touches these members under the old names.

Most of the work is the other uses. The base class declaring the three members has to change. So do PdfPostScriptFunction, which reads its program through the cast stream and sizes its operand handling from the counts, and PdfExponentialFunction, whose override and its call to base.OutputCount must match the renamed virtual member. PdfStitchingFunction has to change too; it stores Functions, Bounds and Encode in the dictionary. Any other subclass or caller has to be updated in the same step, or the build breaks.

Behaviour must stay exactly as it is. In this file the only thing that moves is which identifier is used; the keys, defaults and casts stay the same. GetKeyValueAsInt still defaults to 0 for BitsPerSample and 1 for Order. Null Encode and Decode still write null. Null Samples and Size still throw ArgumentNullException. The stream is still read through DecodedStream. In the sample-reading method n and m are assigned in the opposite order to Calculate. That is harmless, and I keep it so the meaning stays the same.

One thing needs care. The base class probably also has a dictionary field or constructor parameter, and the new name must not clash with it. It also must not clash with a public property a user could already depend on. If a public Dictionary-style accessor exists, the internal member should stay separate so the public surface does not shift.

The existing tests should pass unchanged, and that is the main proof for a rename. To pin it down, I'd use a test that builds a sampled function with known Size, BitsPerSample, Domain, Range and sample bytes, then checks Calculate outputs at the grid points. An exponential function built with no Range should still report its output count from C0, and a stitching function should round-trip Bounds and Encode. Tests that write functions out and read them back should show FunctionType and the other keys unchanged.